The updater has three reliability problems. When it decides that no download is needed, it still shows its window and kills the running app, which leaves the user with a closed program and nothing installed. When a download fails partway, the HTTP response and the partly written installer file can stay open, so a retry or cleanup finds the file locked. When copying update files, a failure inside a subfolder is ignored, and the copy still reports success even though files are missing. The app should keep running when no download starts, and failures should be reported honestly.

Near the top of the form's startup logic, a set of version-comparison rules decides whether to start the download thread, `thMain`, as a background thread. The block that follows always calls `this.Show()` and then kills the running app so its files can be overwritten. It does not check whether any rule actually started the thread. So when the versions differ only in ways the rules do not treat as an update, such as a fourth version part or leading zeros, the app is killed and nothing replaces it. The fix is to return early when `thMain` is still null. That depends on `thMain` starting out null and being assigned only inside the branches that start it, which is probably how it is declared, but I want to confirm that. I also need to check that nothing after the kill block in that method must run in the no-update case, because the early return skips all of it.

I prefer the null check to a separate "update needed" flag. The thread reference already records exactly what I care about, which is whether a download was started. A second flag could drift out of step with the rules if someone edits one and not the other.

The download routine opens an `HttpWebResponse`, its response stream and a `FileStream` on `path`, and closes the two streams only after the loop ends normally. Any exception on the way goes to the catch, which returns false. Such exceptions include a failed read, a write error, or the `Maximum` setter throwing when `ContentLength` is -1. When that happens, none of the three objects is closed. The response is never closed even on success. An open `FileStream` with `FileMode.Create` keeps the installer file locked, so the next attempt, or any code that deletes or runs the file, fails. I will wrap the response and both streams in `using` blocks so they are disposed on every path. A try/finally with null checks would also work, but nested `using` is shorter and keeps the order right: the file and network stream close before the response. I can keep the explicit `Close` calls at the end of the loop, since closing a stream twice is harmless. The behaviour of the loop itself stays the same: 1 KB reads, progress bar updates, the percentage label and the `DoEvents` calls.

In the recursive copy, `CopyToFiles` is called on each subdirectory and its result is thrown away. The method returns a bool, and a failure deep in the tree is swallowed, so the caller sees success at the top level and goes on as if the update were complete. I will return false right away when a recursive call fails. I could collect the failures and keep copying the other folders, but a half-copied app is no better than a failed one. Stopping early makes the failure visible sooner. Any files already copied at that point stay where they are, the same as when the top-level copy fails partway now.

No other file needs to change for these fixes. Callers of `CopyToFiles` already branch on its return value, or they should. It is worth checking that they handle false in a sensible way, now that false can come back from a nested folder.

Tests should cover the following. A version pair that no rule accepts leaves the app process running, and the updater window is not shown. A version pair that triggers a download still kills the app. A download that fails mid-stream, or that has no content length, returns false and leaves the target file free to delete or reopen. A copy where only a nested subfolder fails returns false from the top-level call.